In the add-friend popup, search results for people who are already my friends are skipped, yet the scrollable list is still sized for every result. This leaves empty space at the bottom. The list height should match the entries that actually appear.

The bind method in Popup_AddFriendList walks findFriendList and instantiates a list item only when USER.MyInfo.GetFriendWithAccountId returns null for that account_id, so existing friends are filtered out. After the loop it sets m_container.sizeDelta using findFriendList.Length * 121 + 10. That counts filtered entries too, so the content rect grows by 121 for each hidden friend and the user can scroll into blank rows. If every result is already a friend, the container is still tall even though it is empty.

The simplest fix is to keep a counter that increments inside the same branch that instantiates the item and to size by that. I could pre-filter the array instead, but findFriendList is stored as-is and may be used elsewhere, so I'll leave it intact. With zero shown items the height falls to the 10 padding. A test should feed a mix of friends and non-friends and check that the height equals visible items times 121 plus 10.